The history window's "Copier le lien" button has its look set up by hand: flat, blue, white bold text, hand cursor. The spaces window does the same for its own button. These copies can drift away from the main window's button styling. Every primary action button should look the same and be styled in one place.

In FenetreHistorique, btCopier sets its text, flat style, hand cursor, Charte.Bleu background, white text, zero border and a 10-point bold Charte font, all inline. FenetreEspaces copies the same block for btCreer. FenetrePrincipale already has a Bouton(Button, string, bool) helper that sets the text and flat style and probably applies the rest of the primary styling when principal is true. It is private, so the other windows cannot reach it. That is why the copies exist.

I'd rather not start a new shared styling class. Making Bouton internal and calling it with principal set to true is the smallest fix, and FenetreEspaces gets the same treatment. I still need to check that the helper's primary branch matches the inline properties: colour, font size and weight, border, cursor. If it does not, the button will look different afterwards. The helper should also not set bounds or enabled state. SetBounds, Enabled = false and the Click handler stay after the call. A check should confirm that btCopier keeps its size, starts disabled, and becomes enabled once a row is selected.